When the MCU reports zero rectifiers per rack and a rectifier ID is in the remote-off list, building the remote-off masks probably fails on a division by zero. The refresh pass should keep going, including writing the settings to the MCU. An ID whose rack slot cannot be computed should simply set no bit.

The loop over the remote-off list takes ListAutomaticRectifierOffId when _smartRectOn is set and ListForcedOffRectifierWithCondition otherwise. For each ID found in DicoOfRectifiers, it works out a rack index and a place in that rack from NumberRectMaxByRack, then sets the matching bit. If the MCU gives 0 for NumberRectMaxByRack, that integer division by zero probably throws. The rest of the pass, such as the settings written to the MCU, would then be lost. In the proxy copy of this code, a comment says UpdateRectifierPresence already guards against zero, so the same loop should follow that rule.

I will add NumberRectMaxByRack != 0 to the existing ContainsKey condition, so such IDs set no bit. I prefer this to a default rack size, which would invent a rack layout. The same loop exists in two other files, so it needs the same guard there. A test should set the emulated MCU to 0 per rack, put rectifier 2 in the forced-off list, and check that a later setting change still reaches the MCU.